The options dialog test checks only that a saved setting survives a reload. It never checks that choosing "SQL Editor" in the side bar brings that page to the front, or that Cancel puts back a value changed in the dialog. Both behaviours need test coverage.

The existing test opens the options dialog, sets the SQL paging count to 42, saves it, and checks after ConfigManager.ReadSettings that GeneralSettings.SqlPagingCount is 42. Nothing covers side-bar navigation or the Cancel path. A dialog that writes straight into AppState.appConfig while it is open would change the setting even on Cancel, and the test would not catch it. I'm extending this test instead of writing a new one because its tail already has a known saved state, 42, to compare against.

I open a fresh OptionsDialog and click the "SQL Editor" item in its ToolStrip. Then I assert that the SqlSettingsEditor is the first control in its parent's Controls, which is probably how the dialog puts a page on top. Next I set the NumericUpDown in GeneralSettingsEditor to 7 and press the Cancel ButtonX. The value in AppState.appConfig must still be 42. The lookups use Single, so the test fails if a second NumericUpDown or a second Cancel button shows up.